Under Mono, printing the name signs breaks in two ways. Opening the preview fails, because the code assumes the preview dialog's tool bar is a Windows ToolStrip at a fixed position. And after a preview has been shown, direct printing goes back to the preview instead of the printer. The preview and the direct print should both work under Mono, just as they do on Windows.

Today the preview setup in NamenS casts PP_NamenS.Controls(1) to ToolStrip and hides its first item, so the print button is gone from the preview. Mono's PrintPreviewDialog probably uses a ToolBar there, or puts controls in a different order, so the cast throws. Rather than guess a new fixed index, I'll walk every control on the dialog. A ToolStrip gets its first item hidden and a ToolBar gets its first button hidden. That works on both runtimes whatever the order, and if neither type is present nothing happens and nothing throws.

The second problem is that Mono's preview leaves its own print controller on the PrintDocument. A later P_NamenS.Print() then renders to the preview again instead of the printer. In the direct-print branch I'll set a fresh StandardPrintController right before calling Print(). The same fix is needed wherever a document is shared between preview and print, for example in Aufzuchtboxen, NamenSMesse and Datenblatt. Worth testing on Mono: preview first and then direct print, checking that the output reaches the printer, and that the preview opens without its print button.